Sorting a DataTable that has no rows through this sort helper does not leave the table intact. It should come back unchanged, with its columns still in place, so callers can sort an empty result without special handling.

Right now both sort branches run dt.Select("1=1", ...) with the sort field, prefixed with "my_" in the first branch, plus an optional " desc". They then always pass the result to DataRowToDataTable and assign it back to dt. With zero rows, Select returns an empty array. DataRowToDataTable probably builds its schema from the first row's table, so an empty array either throws into the catch block or yields a table with no columns. Either way, the caller probably loses the table it passed in.

I'll keep the sorted array in a local and only rebuild dt when it has at least one row. An empty table needs no reordering, so leaving dt as it is is correct and keeps its column types. Teaching DataRowToDataTable to handle empty input would also work, but it would need a schema from somewhere, and guarding here is simpler. A test should sort an empty table, ascending and descending, in both branches, and check that the columns survive.